The connector migration files carry using directives for namespaces they no longer reference. These include Resource, Template, Migration.Item, SPFSObjectType, Sharepoint (lowercase p), Enum, Factories and Permission. The stale imports tie the connector code to parts of the services and models that it does not need. That makes it harder to see what each connector really depends on, and it adds clutter. Only the imports in actual use should remain.

This file imports Cyrenex.SPMigrator.SKModels.Resource, Services.Contracts.Template, Services.Migration.Item, SKModels.SPFSObjectType, SKModels.Sharepoint, SKModels.Enum, SKModels.Factories and Services.Contracts.Permission. As far as I can tell, none of these are referenced in the body. The Alfresco connector files and the other connector migration base have the same kind of leftovers. Probably the code moved toward the migration factory and services such as the list item migrator, and the imports never got cleaned up. I'm dropping only directives that nothing resolves against. I keep Services.Migration, Services.Factory, Connectors.Models and the SKMigrationConstant alias, because the code still uses them.

The risk is extension methods or types that resolve only through one of the removed namespaces. A build will show that right away. I also need to be careful with SKModels.Sharepoint against SKModels.SharePoint, since they differ only in case, and only the lowercase one goes. The same pruning applies to the sibling connector files. The Alfresco connector file also loses Microsoft.SharePoint.Client and MimeTypeMap.List. For coverage, a connector test can build the container, open a run scope, resolve IMigrationBaseFactory and drive the Alfresco-to-SharePoint path. That shows the connectors still wire up and run with the trimmed imports.